The IP_Utility.Function code has leftover redundancy. DateTimeSetting.Load, for example, declares a temporary result variable, fills it, and then returns it. I want this kind of noise cleaned out across the Function and Parameter code so it is easier to read. Behaviour must stay exactly the same.

At present, Load declares a DateTimeSetting returnValue at the top of the method. It builds the savingcmd and datecmd strings and logs "Date Read Setting Done". Only then does it assign a new DateTimeSetting to returnValue and return it on a separate line. The variable serves no purpose: it is assigned once and returned at once. Returning the object initializer directly with the same Savingcmd and Datecmd values keeps the result identical and removes the early declaration. The Console.WriteLine still runs before the object is built, so the order is unchanged.

This is part of a wider tidy-up of the same kind. It drops pass-through aliases such as senddata and fileParameter, identity Select calls, string.Format("{0}", x) wrappers, an empty constructor, and stray semicolons. I have to check that each Format target is really a string, because otherwise removing the wrapper changes the type. The existing tests, if there are any, should still pass. A simple check that Load returns the expected Savingcmd and Datecmd for given combo-box selections would pin this down.